When a store discount isn't a round binary fraction, its label looks broken. A cap discounted by 0.15 shows a long tail of digits, something like "15.000001 % off", instead of "15 % off". The bonus text on purchasable currency packs has the same problem. Labels should show the percentage a person would expect while keeping real fractions like 12.5.

The store adapter builds each deal label by multiplying the discount by 100.0f and calling plain ToString(). It does this for per-item discounts, for category discounts and for the "+ N%" bonus on IAP packs. A value like 0.15f can't be stored exactly. After the float multiply the product probably lands a unit or so above 15. A shortest-round-trip float ToString then prints that error, giving something like "15.000001". The existing test uses 0.2 and 0.5, which happen to come out clean, so the problem never showed.

I want to format with "G7" at all three places. That is about the precision a float really has, so the noise drops out while genuine fractions such as 12.5 stay as they are. Rounding to a whole number would lose those fractions, so I'm not doing that. Doing the maths in decimal would mean touching DiscountManager as well. Prices don't change, since SetDealNewValue is left alone. I'll change the Cap in the existing test to 0.15. It should expect the text "15 % off" and the price 127, which is what the current price path gives.